Saving for the next send fails when an object's name is missing or shorter than four characters; it should work for any name. Also, when several deltas touch the same object, only the first changed column gets its values collected for the SQL statement, so later column changes for that object are silently dropped.

In the save-for-next-send loop, the LIKE prefix is built by taking `ob2.ObjektName.Substring(0, 4)` and appending "%". A null name throws a null reference, and a name under four characters throws an out-of-range error, which aborts the save. I treat a null name as empty and take at most four characters with `Math.Min`, so short names keep their whole text as the prefix. One consequence to check: an empty or null name gives just "%", which matches any object name for that `MdtId`, `bnr`, `mnr` and `WJ`. Wrapping the call in a try/catch instead would only hide the failure.

The second problem is in the delta loop. It skips the whole `switch (columnName)` once `resolvedColumns` already holds the object's `ObjektId`. That cache is only meant to stop `BerechnungsvorschriftId` from being resolved twice, so I narrow the skip to that column and let every other column go through the switch each time. Tests should cover names that are null, empty, three characters and longer than four, and two deltas on the same object for different columns, checking that both are collected.